After adding a ContactUs record, the object's id is found by reading the highest cu_id in the table, not from the row the insert created. If other inserts run at the same time, the object can end up with the wrong id. The id should come from the insert itself.

Today the Add path runs the insert through sqlEngine.NonQueryCommand and throws if that fails. After replication, copying into oldData and ResetChangesFlags, it calls GetTopRecordID on "[ContactUs]"/"cu_id" into df_cu_id and throws "can't read id" if that fails. The top-record lookup is the weak point: it assumes the newest row is ours, which breaks under concurrent writers, and it costs an extra round trip. I'd rather have the insert return its own key through sqlEngine.ExecuteScalar. I'll parse the result into this.cu_id and treat anything not greater than zero as failure, keeping the same "can not execute sql statement" message. Then the GetTopRecordID call and its error go away.

This only works if insertStatement actually returns the new identity, such as an OUTPUT clause or a trailing SCOPE_IDENTITY select. Where the statement is built still needs a check. If ExecuteScalar returns null, calling ToString throws, but that lands in the catch like any other failure. A test should insert a row and assert that cu_id equals the database row's id, ideally while another insert runs alongside.